The music fade-out length is hard-coded as 2 seconds in several places in the audio helper: when switching tracks, when starting the main menu music, and in StopMusic and StopMusicAndEffects. The notification default duration is hard-coded the same way. Tuning these means hunting down literals and risks leaving them out of step. These timings should be defined once in a central place so they stay consistent and are easy to adjust.

Right now the audio helper writes 2f in four spots. Two are the track-switch paths, where AudioController.StopCategory("Music", 2f) is called and fadeOutTime is set to the same 2f so the new track's fade matches the old one. The other two are StopMusicAndEffects and StopMusic, which pick 2f or 0f based on the fadeOut flag. The comment about the old track fading over 2 s relies on the StopCategory time and the fadeOutTime staying equal, and nothing enforces that today. I'll add a shared constant, GameConstants.MusicFadeOutTime, and use it in all four spots. That keeps each stop call and its paired fadeOutTime equal by construction. The 0f branch for an instant stop stays as a literal, since zero means "no fade" and is not a tuning value.

The notification view has the same problem with its 3.0f default, so it gets GameConstants.NotificationDuration. An explicitly passed duration still takes precedence through the ?? fallback. The constants class needs these entries, and I should check whether other files use the same 2f or 3f literals that ought to move too. A small test could assert that StopMusic(true) fades for MusicFadeOutTime and StopMusic(false) fades for 0.